After the Nanoleaf plugin is stopped, anything that asks it for its dispatcher crashes with a NullReferenceException. Callers use that dispatcher to marshal work onto the UI thread. Asking for the dispatcher after stop should still give a usable dispatcher instead of crashing the host.

OnPluginStop sets _Panel to null, and GetDispatcher returns _Panel.Dispatcher without a check. So any call that comes after stop throws a NullReferenceException. The comment in OnPluginStop even records this as expected behaviour. Callers use the returned dispatcher to get onto the panel's UI thread. Once the panel is gone, the application's main dispatcher is the sensible fallback, since the panel probably lived on that thread anyway. Returning null would only move the crash into every caller.

I'll return _Panel?.Dispatcher and fall back to System.Windows.Application.Current?.Dispatcher. That can still be null when there is no current WPF Application, so callers can get null in that case. Whether any of them handle it still needs a look. I'll update the OnPluginStop comment so it says GetDispatcher gives the application's dispatcher after stop. OnPluginStart failing and GetCustomizeView returning null are unchanged. A test should stop the plugin, call GetDispatcher, and check it returns Application.Current.Dispatcher without throwing.